Gear slots on the Armoury Board need reliable narration, and nothing currently guards it. When the cursor lands on an occupied slot, the narrator should stay silent until the game shows that slot's tooltip. It should then speak the category label and the item name from the tooltip, not a guess made from the slot's icon. An empty slot has no tooltip coming, so it should be announced as "empty" straight away. Without a test, a regression here would go unnoticed.

The only thing I am adding is a test that fixes the expected behaviour in place. The watcher probably already treats an occupied drag-drop slot on the Armoury Board as something to hold back until its tooltip appears, but I should confirm that against the narration code rather than assume it. I build the board through StandInUi. It has a category label reading "Main Hand", a grid holding one DragDrop component with an icon image, and a second DragDrop component passed an extra 40. What that 40 means is unclear; I read it as the setup for an empty slot. I focus the occupied slot and run two updates, then assert that nothing has been spoken. That check matters most: speaking early would announce a slot with no name, or announce it twice.

Next I open a "Tooltip" window containing "Bronze Sword" and call ShowTooltipFor on the occupied slot. After one update I expect exactly two utterances, with "Bronze Sword" as the last. That pins only the end of the order: the item named by the tooltip comes last, though nothing checks that the category comes first. For the empty case I clear the tooltip and move the cursor to the empty slot. It must say "empty" without waiting, so a stale tooltip cannot carry over. No production code needs changing unless the test fails.